The big sensor settings view cannot be opened for a sensor filter. Another sensor type already opens its external input settings in the large settings pane, but there is no way to do the same from a SensorFilter. Filters need the same settings access so users can configure them.

Right now there is a private method that builds an Extern_IO_Input_Settings form from a big sensor and a SettingsBGColor. It then hands the form to LoadNewBigSettingForm, with a title made by joining the form's SensorTitle and the sensor's SensorTitle. That path only accepts the sensor type it was written for. So a Regular30.Equipment.SensorFilter has no entry point, even though it also has a SensorTitle and can probably be passed to an Extern_IO_Input_Settings constructor.

I plan to add an overload of OpenExtBigSensorForm that takes a SensorFilter and has the same body. The overload keeps call sites uniform, and the compiler picks the right one. Widening the parameter to a shared base type is the other option, but I'd first need to check that the two types share one and that the constructor accepts it. I still need to confirm that Extern_IO_Input_Settings has a constructor taking SensorFilter. A test should check that opening a filter loads the big settings form with the combined title.